The toolkit has no way to stand in for native files, such as Word, Excel or Outlook messages, that cannot be shown as images. Users want a "Create Placeholders" tool in the tool list. It should walk a folder and its subfolders and, for every file that matches an extension filter, write a one-page A4 PDF beside it. The page names the file and says the document could not be shown. The tool can also delete the natives and should log each file to a CSV. That gives a production set where every document has a viewable page.

The main form builds its tool list from AddTool calls, one per form class. Copy_Into_Discovery_Folder_Structure, Assign_Document_IDs and OCR_PDFs are registered, but nothing makes placeholders. I need a new Create_Placeholders form with its own AddTool registration. It takes an input path, an extension filter and a DeleteNatives checkbox, and it should probably follow the pattern of the other tools so the FormDriver helpers can find its controls by name and press its run button. For the page itself I plan to use iTextSharp, since the tests already read PDFs with it. Each page is one A4 page that starts with the native's file name, followed by a short note beginning "Document could…".

The filename rule is the same base name with a .pdf extension, in the same folder as the native. That raises an edge case. With a "*.*" filter, the new PDFs and the CSV log land in the tree being scanned. So I will collect the matching files up front instead of enumerating lazily, and I will leave the log out of the set. Files the filter does not match must be left alone: no PDF, no deletion. Deletion happens only when the box is ticked, and only after that file's placeholder has been written.

The test runs the form twice. The first run uses a "*.docx" filter with deletion off. It checks that kept.docx survives, that sub/book.xlsx gets no PDF, and that the CSV has two rows, which fits a header plus one row per processed file. It also checks the first words of kept.pdf, that the PDF has exactly one page, and that the page is A4 height. The second run uses "*.*" with deletion on, over files nested two levels deep. Afterwards only book.pdf, letter.pdf and mail.pdf should remain besides the log, and the CSV should have four rows.